Some local names in the echo gating code do not say what they hold, and that makes the logic harder to follow and review. The dB ratio of system to microphone power is called `out_`. The reference string's letter ids are called `matched`, though nothing has been matched at that point. The other side's transcript pieces are unpacked as `tat` and `ttext`. I want these renamed so each name says what the value is, and the single-use share variable inlined. This is a readability cleanup only: every verdict, share and pick must come out exactly as it does today.

The verdict function takes the summed system and microphone powers and computes `10 * MathF.Log10(system / mics)`. It stores the result in `out_` and compares it first against `o.EchoBelowDb` for Echo, then against `o.SuspectBelowDb` for Suspect. The trailing underscore looks like a workaround for the `out` keyword and tells a reader nothing. The comment above it already calls the value the ratio of summed powers in dB, so `ratioDb` matches the comment. Renaming it leaves both comparisons and their order untouched.

In `EchoedShare`, `Letters` builds two id arrays from one shared dictionary, so equal text elements get equal ids. The second array comes from `reference` but is named `matched`, which reads like the result of the LCS rather than its input. I will call it `referenceLetters` everywhere it appears: the empty check, the two row allocations, the inner loop bound and comparison, and the final `previous[...]` read. Every use has to change together. If the final index is missed, it will no longer compile, or worse, it would point to the wrong array if a name were reused. The DP itself keeps its shape: two rolling rows, `current[0]` left at 0, a swap after each letter, and the result divided by the text's own letter count.

In the picking loop, the tuples from `theirs` become `theirAt` and `theirText`, and the window test against `low` and `high` stays inclusive at both ends. The `share` local is read only once, so calling `EchoedShare` directly in the condition against `o.EchoedShare` removes a name without changing evaluation. Nearby code in the segmenting logic has the same kind of naming problem, with a 70th-percentile value called `median` and a redundant cast on `_levels.Count`. It probably deserves the same treatment in the same pass.

Since behaviour must not move, the existing tests should pass as they are. They should include pinning cases if they do not already: a 20 dB ratio landing in Suspect under the defaults, a share computed over the text's letters so a long reference does not lower it, an empty text or empty reference giving 0, and a transcript piece exactly at `low` or `high` still counting as nearby.